The port record building for PN port interfaces no longer compiles. The adjust and check helpers now expect the module's underlying configuration object rather than the module wrapper itself. The port's adjust and check parameter records need to be produced as before, against the updated helper signatures.

At present, when building port records, the code calls GetPortDataAdjustPlus and GetPortDataCheckPlus with the module wrapper. It passes PnPortInterface as the interface type, and GetPortDataCheckPlus also gets interfaceSubmodule. If either call returns data, a ParameterDatasetStruct is built and added to recordsData. These helpers' parameters have probably been narrowed to the configuration object as part of a wider API cleanup. Other files in the same change also update call sites, such as GetIOConnectors and the renamed MessageCellParameters argument. The wrapper no longer fits, and module.ConfigObject is what the helpers now read.

I pass module.ConfigObject at both call sites and leave interfaceSubmodule, the interface-type argument, and the null checks as they are. I don't wrap or convert inside the helpers, because that would keep the old coupling. Other callers of these helpers still need a look. A test should confirm that a port with adjust and check data still yields both parameter dataset blocks, and that no block is added when a helper returns null.